The parameterless constructors of the model comparers, GrupoPropiedadesComparer among them, leave the sort column at the enum's zero value, which may not be a defined column. A default-constructed comparer should sort by a real column: the first defined member of its column enum.

Today GrupoPropiedadesComparer() has an empty body, so whichComparison stays at default(GrupoPropiedadesColumn), which is the number 0. The comment calls that "the enum's default member", but nothing guarantees a member with value 0 exists. Since the comparison runs on the column's property name, an undefined value probably gives no usable name. The same empty constructor appears in RelacionComparer, StockComparer, OTMComparer and the other model comparers, so each needs the same fix.

I could hardcode a named member in each constructor, but that means checking every enum by hand and keeping it in sync with later reordering. Taking Enum.GetValues(typeof(...)).GetValue(0) works for any enum layout. GetValues sorts by unsigned magnitude, so "lowest" holds only for non-negative values, which is probably the case here but worth a look. An empty enum would make GetValue(0) throw. A test should check that a default-built comparer's column is a defined member, equal to the first entry of GetValues.